When a roti is dropped onto plate 4, the plate's roti never becomes draggable. The drag behaviour is attached only when the roti already has one, so a fresh roti stays stuck. It should become draggable exactly once, and the "already" message should be logged only when drag was already present.

In the Plate4Collider2 drop branch, after the "roti22" sprite is made fully opaque and the dragged source roti is sent back to 2.87, -1.87, the code checks whether GameObject.Find("roti") already has a patti_Drag1. It sets GameManager.Instance.RotiDrag to true and calls AddComponent only when that component is not null. That is inverted. A roti with no drag never gets one. A roti that already has one probably gets a second component stacked on it. The comment above the check describes the same inverted rule, so it is wrong too.

The fix is to flip the test to == null and rewrite the comment to match: add the drag when none exists, otherwise fall through to the "already" log. I am keeping the null-check-then-add pattern rather than something like removing and re-adding the component, because the other plate handlers probably use the same pattern. They are worth a look for the same inversion. A test should pin down two cases. With no patti_Drag1, one drop leaves exactly one component and RotiDrag true. A second drop adds nothing and logs the "already" message.